The entry type now lives directly in the Database namespace, but FileManagerSetSkeleton still refers to Database.Elements.Entry for its stored list, constructor parameter and Entries property. It should use the consolidated Database.Entry type so the skeleton keeps compiling and works with the rest of the database code.

FileManagerSetSkeleton holds a GT.FILE_INFO header, a list of entries and a DataSentCallback. The field m_entries, the constructor parameter in_entries and the Entries getter are all typed as List<Database.Elements.Entry>. The entry code is being consolidated so that one Database.Entry type serves both the managed list and the native array. In that code the copy constructor now takes Entry instead of Playback.Entry, and ConvertToArray builds an Entry[] and allocates each element with new Entry() before filling it. Any caller that passes a List<Database.Entry> into the skeleton no longer matches, so the skeleton has to name Database.Entry too.

I am only retyping those three places. The list is still stored by reference, not copied, as the comment says, so that behaviour stays the same. I still need to check that no other code uses Database.Elements.Entry or reads Entries with the old type. A test should build the skeleton with a List<Database.Entry>, confirm that Entries returns the same list instance, and confirm that the list converts through ConvertToArray.